The risk-control views still declare themselves under the old MilaVik.RiskControl namespaces and import assemblies they no longer use. They should move into the ETRIMP_IntegrationPlatWPF.RiskControl namespaces, so the WPF project has one consistent root namespace and builds without references it has outgrown.

The code-behind for the record-document controls, DesktopExportContractRecordDocument among them, sits in MilaVik.RiskControl.View.UserControl.RecordDocument. It imports MilaVik.RiskControl.View.RecordDocument, MilaVik.UserControlWPF, EvmeBex.SqlHelper, IntegrationPlat.BizLogic.RiskControl, IntegrationPlatformBizLogic and ETRIMP_BusinessLogic.Model. Sibling controls such as SearchPackingList, ChinaMap, PaymentLayout and the InvoiceNotification views have the same mix of MilaVik namespaces and stale usings. The same pattern shows in each of them: the code carries the old namespace roots and dependency imports that the ETRIMP_IntegrationPlatWPF project has outgrown.

I'll rename each namespace to its ETRIMP_IntegrationPlatWPF.RiskControl.* counterpart and point cross-references there too, for example RecordDocument under View. I'll trim the usings the code no longer needs instead of adding shim aliases. XAML x:Class values and xmlns declarations probably have to move in step, or the partial classes won't match. Remaining references to the old namespaces still need a check. A clean build is the main test, followed by opening each moved control once to catch XAML type-resolution errors at runtime.